The local configuration database helper is named SqllikeDBHelper, even though its own doc comment says it wraps a SQLite file in the program directory. The name is misleading and looks like a typo. Callers such as GetDLUname, SetDLUname, GetSerPath and SetSerPath read oddly because of it. The helper should carry a name that plainly says SQLite, and behaviour should stay the same.

In this users/config class, GetDLUname, SetDLUname, GetSerPath and SetSerPath all go through SqllikeDBHelper.GetSC and IUData. They read and write lt_Users and lt_connStr in the local SQLite store. The class name is the only problem, and the doc comment already calls the file SQLite. I'm renaming the class to SqliteDBHelper rather than adding an alias or a wrapper. Keeping a second name around would preserve the confusion, and a straight rename lets the compiler point out every caller I miss. The SQL text, the quote escaping and the call to AppCommon.SetCon after SetSerPath all stay as they are.

The rename has to reach every reference. That covers the class file itself, AppCommon.SetCon calling LoadCon, and the WarehouseBase ConnectionString property along with its comment. It also covers the tests. One test looks up ConnectionString by reflection on the typed name, so it only breaks at compile time if the typeof target changes. A plain string search for "Sqllike" should turn up any stragglers. The existing tests should keep passing unchanged in meaning. They pin down that SetSerPath updates the helper's ConnectionString, and that SetDLUname leaves exactly one row in lt_Users even after a name with an apostrophe.